The settings classes still default to old, long-form enum members, such as OutputChannel.LeftEar and PresentationState.STATE_1, which the renamed OutputChannel and PresentationState enums no longer match. The MHA settings defaults should use the current names (Left, Manual), so the code builds and defaults stay consistent with the other settings classes.

In this file the MHA settings start channel 1's output at OutputChannel.LeftEar. Both presentation state fields start at PresentationState.STATE_1. These enums are being reshaped across the settings data classes. Elsewhere LeftEar becomes Left, RightEar becomes Right, BothEars becomes Both, and the presentation defaults that were Normal or Continuous are all being set to Manual. If this file keeps referring to the old members, it probably stops compiling, or at best it sits out of step with the rest. So I point mhaOutputChannel1 at OutputChannel.Left and both presentationStateChannel fields at PresentationState.Manual. That matches what the sibling classes now use as their defaults.

The field comments that say a field is not stored in XML sit on the fields declared after each presentation state field, not on the presentation state fields themselves. I should still check whether STATE_1 was meant to mean something other than Manual. A test should build a fresh MHA settings object and check that the output channel is Left and both presentation states are Manual.